The element-hosting view-model contract is missing a way to place an element at a given point in its parent, which 309's array constant needs for an element it takes in. It also lists the document edit site, which belongs on the general element view model instead.

This interface in NationalInstruments.Design currently declares Bounds, an EditSite property of type DocumentEditSite, ViewSizeMode and ForceDisposeView. The comment on EditSite says 309's context menus ask which document the element is in. The edit site is not specific to this contract, though. Other callers reach it through a plain element view model: 309's type definition reference and 341's drop handlers refresh or hand on the site. So I am moving EditSite onto IElementViewModel, which can return null, and dropping it here. Callers that reached EditSite through this interface probably still compile if their object also implements IElementViewModel, but I need to check that.

The array constant also needs to put an incoming element at its first cell. I am adding SetElementPosition, which takes a System.Windows.Point in the parent's coordinates. The base view model implements it as virtual, writes Left and Top when ViewElement is not null, and relies on the caller's transaction. A test should pin that the position lands on the model and that a null ViewElement does nothing.